When auto-aim is used, a shot can lock onto an enemy that has already died but is still playing its death effect, so it flies the wrong way. And when a projectile touches two enemies at once, it damages both instead of being spent on the first.

Two things go wrong here. The target collection adds every tagged object that isn't null. A dying enemy stays tagged while its death effect plays, so auto-aim can pick a corpse near the player over a live enemy farther off. I'll keep an object only if it has no IDamageable or its IsAlive is true, so untargetable props behave as before. The projectile's OnTriggerEnter2D already skips dead targets, but Destroy doesn't take effect right away. A second overlapping collider in the same physics step gets hit too. A simple hit flag checked first and set before TakeDamage makes the shot single-use. I'll use that rather than disabling the collider, since it doesn't depend on when callbacks are queued.

The test kills a Charger at -1.5 on x and stacks two live Chargers at 2. It checks that the projectile's linearVelocity points toward +x (12, 0). After waiting, it checks that the two live ones lost exactly one health in total.